The Linux updater web host sets up logging as if it might be on Windows, since it passes the logger setup only the hosting mode. Logging should depend on the real operating system. The indented JSON options should also start from the serializer defaults.

At present the host resolves ServiceLogging from the built provider and calls AddLoggerConfiguration with only environmentSettings.HostingMode. That mode says how the process runs, not which operating system it runs on. Debugging, for example, can happen on Linux too, so the logging setup probably cannot tell whether Windows-only sinks should be added. I want to pass OperatingSystem.IsWindows() as a separate argument. Guessing the OS from the mode would break in the Debugging and Cli cases. This changes the signature of AddLoggerConfiguration, so its definition and every other caller still need a look and an update.

The serializer options are currently built from scratch with WriteIndented set. I plan to copy JsonSerializerOptions.Default first, so they probably pick up the default type info resolver and other defaults before indentation is applied. A test should check that, on a non-Windows run, logging builds without Windows-only sinks, and that the serialized output is still indented.